In the confirmation dialog, pressing Cancel still fires the confirm handler, so "Delete the selected command?" or "Delete all the commands?" deletes even when the user cancels. Only OK should trigger the action. Every button should still close the dialog.

Today DialogResultClick converts CommandParams to an integer index and then ignores it. It invokes FireOKClickedHandler unconditionally before calling Close. Any button in the panel is treated as OK. That used to be harmless, but the new delete confirmations send ShowAlertConfirmationMessage with a CallBack that performs the deletion, and that callback is probably wired through FireOKClickedHandler. Cancel would therefore delete.

The index is already parsed, and the buttons pass their position in the panel, 0 for OK and 1 for Cancel. So I gate the invoke on index == 0 rather than adding a separate cancel command. Close still runs for every index, and the event is still raised before Close so handlers see an open dialog. I also rewrite the summary comment, which currently claims every button reports. I still need to check that the XAML binds CommandParams in that order. A test should confirm that index 1 closes without raising the event, and that index 0 raises it exactly once.